The custom Jalvirix controls now live directly in the QuameTix namespace, but several designer files still refer to them through old namespaces such as QuameTix.UserInterface, QuameTix.Forms.Controls, QuameTix.JalvirixUtils and QuameTix.JalvirixUtils.Components. Those fully qualified names no longer resolve, so the forms that use them probably fail to build and cannot be opened in the designer. The ME protocol scan form is one of them, with labels typed as QuameTix.UserInterface.JalvirixLabel. Every form should refer to the controls by their current location so the solution compiles and the designers load again.

In the ME scan form's designer code, label6 and label3 are created as QuameTix.UserInterface.JalvirixLabel. The field declarations for label6, label13, label2, label1, label18 and label3 use the same qualified name. Other controls in the same form use unqualified names like JalvirixLabel, JalvirixButton, JalvirixTextBox and TransparentPanel, and those resolve. From the other designer files being updated at the same time, the controls, including JalvirixLabel, JalvirixButton, JalvirixCheckBox, ReadOnlyTextBox, TransparentPanel and the style enums, are now referenced as members of QuameTix. So the QuameTix.UserInterface prefix is stale.

I could add a using directive or a namespace alias, or strip the qualification down to a bare JalvirixLabel the way the neighbouring fields already do. I'm going with QuameTix.JalvirixLabel because that matches what the Windows Forms designer itself emits and what the sibling designer files are being rewritten to. Keeping the designer's own fully qualified style means the next save in the designer won't churn these lines. I change only the type names and leave the layout, styles and field accessibility alone.

The same rename has to happen in every designer file that still uses an old prefix. That includes style enum references such as JalvirixLabelStyle, JalvirixButtonStyle, JalvirixCheckboxStyle and JalvirixTextBoxStyle, not just the control constructors. Any remaining QuameTix.UserInterface, Forms.Controls or JalvirixUtils references elsewhere in the project still need a search. Resource files and the code-behind for this form may also mention the old types and deserve a look. There is no unit test to write here. The check is that the whole solution builds and that the ME scan form opens in the designer and at runtime with its labels intact.